Three problems in the borehole form. After sorting the borehole grid, the cursor stays at the same row number, and empty rows pushed to the end shift a different borehole under it. The highlighted row then no longer matches the layers the child grids show. Copying layers to another borehole should create clean new rows without carrying the source row's ID. The layer list opened from the form should work from the current, unsaved hole data.

The after-sort handler calls moveEmptyRows and renumberRows but never moves the cursor, so c1FlexGrid1.Row keeps its index while the rows under it shift. I'll look up the row whose column 1 equals holeObozn and set Row there. This ties the cursor to the hole the child grids already show instead of to a position. If holeObozn is null, or no row matches, the cursor stays where it is.

The layer copy assigns the whole ItemArray, ID included, and only then clears ID. That probably conflicts with whatever constraint or auto-numbering the ID column carries. Copying column by column and skipping ID avoids writing it at all. Before the RGEworkSet list opens, I'll call storeHoleTables so the unsaved edits in the grids reach the working tables. The list reads and changes layers there through holeLayers rather than parent.tmpHoleDataSet, and must cope with a null parent. A test should sort with empty rows present and check that the cursor lands on the open hole. It should also copy layers and check that the new rows get fresh IDs.